In the report export code, the local holding the parent of the chosen output folder is named `directory1`. The name says nothing about what the value is, so the separator logic beside it is hard to follow. It should get a name that says what it holds, and export must behave exactly as before.

The report export builds the target path from `directory`, a separator `Free` and the sanitized `ReportShortName` plus ".ReportXML". `Path.GetDirectoryName(directory)` is stored in `directory1`, and `Free` becomes a backslash only when that result is not null. For a drive root like "C:\" the result is null, so no second separator is added. The comment above already explains this. The name `directory1` reads like a copy or a second folder, not the parent of the chosen one, and it hides why a null check picks the separator. Renaming it to `parentDirectory` makes the intent plain. This is the same kind of clean-up as the numbered or vague names being renamed in other files.

I am only renaming the local. I am not restructuring the crowded one-line statement or switching to `Path.Combine`, because `Path.Combine` could change the resulting path string, and keeping behaviour identical is the point. The variable is local, so no other references need updating. A test should confirm that "D:\Out" still gives "D:\Out\Name.ReportXML" and "C:\" still gives "C:\Name.ReportXML".